Two tests for the warehouse guarantee report window each carry their own copy of the same setup. One checks the window size and which buttons a user can reach. The other clicks the print button and checks that a report file is written. Both start a WinForms timer, open the report window for a new period, act on the window when the timer fires, close it, and dispose the timer. The duplication makes the tests harder to read and lets the two copies drift apart. I want the open-act-close sequence written once and shared, with each test's behaviour and assertions unchanged.

Today each test builds a System.Windows.Forms.Timer with a 500 ms interval. Its Tick handler stops the timer and does the test-specific work, then closes the topmost open form. After starting the timer, the test calls UiSystem.ShowDialog with a factory. That factory creates GuaranteeReportProperties for the warehouse, calls MakeNew, initializes a GuaranteeReportUiModelForm with UiSystem.Instance.Factory, and returns form.GetControl() as IUiForm. ShowDialog blocks until the dialog closes, and then the timer is disposed.

The two copies differ in small ways. The size/buttons test finds the dialog through Application.OpenForms inside the tick and creates the model form inside the ShowDialog factory. The print test creates the model form up front, because the tick needs form.Controller to reach PrintButton. Its tick then closes Application.OpenForms.Last() without naming it.

I'll pull this into one private static helper that takes the warehouse and a callback. The callback receives both the native dialog and the GuaranteeReportUiModelForm. The first test needs the native form to read Size and walk the control tree. The second needs the model form's controller. I'll create the model form before the timer, as the print test already does, so the callback can use it. The ShowDialog factory then only builds the properties and initializes that same instance. For the first test this is a harmless reordering: the form is still initialized and shown at the same point.

I considered passing only the dialog and having the print test dig the controller out some other way. That would mean a cast or lookup I'm not sure exists. Passing the model form is direct and mirrors what the print test does now. I'll also keep dialog.Close() inside the helper, after the callback runs. That matches both current tests: the first closes the dialog at the end of its tick, and the second performs the click and then closes. The callback must therefore do all its work synchronously within the tick.

There is one edge case. If the callback throws, the dialog is never closed and ShowDialog would hang. The same is true of the current code, so I am not changing behaviour there, and I won't add a try/finally in this refactor. The first test's captured locals, size and reachable, are assigned inside the callback just as they were inside the tick. They are read only after the helper returns, which is after ShowDialog returns, so ordering is preserved. The print test's click opens whatever print flow exists while the dialog is still up. Closing after that still targets OpenForms.Last(), which the helper now resolves before invoking the callback. If the print action ever opened another form, the helper would close the dialog captured before the click rather than the newest form. I'll check that the print path doesn't leave a second modal window. The current test implies it doesn't, since Last() closing the dialog let ShowDialog return.

No other file needs to change. The tests should keep pinning exactly what they did before: the dialog size is 1000×600, the reachable visible buttons are "Generate" and "Spausdinti", and one new "GuaranteeTemplate *.xlsx" file appears in TemporaryFilesOpener.TmpFilesPath after the print click. I'll add a short summary comment on the helper saying it opens the report for a new period, hands the window to the action once shown, then closes it.